The time-played penalty is unfair. Each charge covers whole 30-second windows, but any leftover seconds get thrown away. For example, going from 0 to 75 seconds costs 2 points and the 15 s remainder is lost. Over a long session this undercounts the time penalty. The remainder should carry into the next check so every 30 s of play costs exactly one point.

UpdateRealTime works out passedTime as the number of whole 30-second windows since lastTimeInSeconds. If that is at least one point, it charges the points and then sets lastTimeInSeconds to the current timeInSeconds. That assignment is the bug, because it throws away the fraction of a window already played. With frequent calls the loss is small each time, but it adds up, and the actual charge drifts below one point per SecondsForPoint.

The fix is to advance lastTimeInSeconds only by passedTime * SecondsForPoint, so the remainder stays pending. I keep the existing guard so nothing changes when no point is charged, and I update the summary so it describes 0 to 75 ending at 60 rather than 75. A test should check that calls at 75 and then 90 charge 2 points and then 1 more, and that lastTimeInSeconds ends up at a multiple of 30. I probably also need to check how a saved or loaded lastTimeInSeconds behaves once it is no longer equal to the clock.